Editing or deleting the most recent voucher of a type goes wrong. When the typed voucher number equals the highest stored number for that voucher type, saving silently changes it to the next number, so an edit or delete of the latest voucher acts on a number that does not exist yet instead of the one on screen. Only a new voucher should be moved past an existing number. Also, transaction lines saved from this screen do not record the current company and branch, so they are missing from per-company and per-branch views.

Before each save, the method opens a data context and reads the highest Vo_no in Acc_Tran_days for iVoucherType, using ?? 0 when the type has no rows. If txtVouvherNo.Text equals that maximum, it replaces the text with Max + 1. That check does not look at Flag, so it runs in every mode. In add mode that is the point: typing 41 when 41 is stored gives 42. In edit or delete mode it breaks things. The user picks the latest voucher, say 41, and saves, but the code now works on 42. That is the cause of the reported failure.

The smallest correct fix is to run the bump only when Flag == 1, which is add mode, and leave edit and delete with the number as typed. I considered moving the check into the add branch lower down, but it sits before the per-mode logic and sets txtVouvherNo.Text, which the rest of the method reads. So guarding it in place changes the least. I will update the comment to say that edit and delete keep the number. Some edge cases: in add mode with no rows, "0" still becomes "1". In edit mode, a number equal to the maximum now stays the same. The maximum is taken over every row of the voucher type, not per company or branch; whether that scope is right still needs a look, but I am not changing it here.

The second part is the company and branch fields. The object initializers that build Acc_Tran_day rows set Month, Year, FixMonth and other columns but never set CompanyID or BranchID. That covers the detail row and the balancing row in each of two save paths, so four places. I will set both from GlobalVaribal.CompanyID and GlobalVaribal.BranchID, the same way the companion voucher screen does. Other screens that insert into Acc_Tran_days probably need the same fields, so I should search for other InsertOnSubmit calls on that table.

A test should check these things. In add mode, typing the current maximum saves under maximum plus one. In edit mode and in delete mode, the same number is kept, and the rows for that voucher are the ones rewritten or removed. Every row inserted by both save paths carries the active CompanyID and BranchID. The empty-type case in add mode should also still produce 1.